The code uses several different names for the same empty unit slot. This handler checks `UNIT_TYPE.none`, while other handlers check `invalid`, `NULL` or `empty`. Because of this, the same state is hard to search for and easy to check wrongly. One consistent name for an empty slot should be used everywhere.

The compaction loop runs over `SlimeDataTable.DataArray` up to `m_nUserSlimeMax`. It skips any entry whose `nType` is `UNIT_TYPE.none` and writes the indices of occupied slots into `m_nUnitTable`. An in-place exchange sort then runs on that table. Elsewhere the same empty slot is tested as `invalid`, `NULL` or `empty`. This is why the enum is being unified on a single `vacant` member. Once the old names are gone, this handler has to compare against `UNIT_TYPE.vacant`. The explanatory comment above the loop also has to say "vacant" so it matches the code.

The comparison stays a plain equality test. The loop bounds and the counter logic do not change, so filtering and sorting behave exactly as before. The sibling handlers and the enum definition need the same rename, and I still need to check that every reference in the project is updated. A test should confirm that vacant slots never appear in `m_nUnitTable` and that `counter` equals the number of occupied slots.